The cached offset's expiry in the time-reading code is updated through a local alias of the field, so it looks like a throwaway local is being set. It should read and write the field directly, making the cache update obvious, with behaviour unchanged.

Right now the method declares a local `ref long valid` pointing at `_offsetValidUntilTicks`, compares `DateTime.UtcNow` ticks against it, and when the ticks are at or past it, recomputes `_offset` with `ComputeOffset(utc)` and sets the new expiry through `valid`. The logic is correct, but at the assignment the write looks local. Only the declaration a few lines up shows that it changes shared cache state. That makes the "valid until the next whole minute" behaviour described in the comment harder to check. Naming `_offsetValidUntilTicks` directly in both the comparison and the assignment makes the cache update plain. Keeping a plain local copy instead would be wrong, because the new expiry has to be stored back on the instance.

The expiry formula stays the same: the minute is truncated, one is added, and the result is scaled back to ticks. So a read at 12:34:56 UTC still caches until 12:35:00, and a read exactly on a minute boundary still recomputes. Any concurrency behaviour should be the same as before, since the same field is read and written, though the callers probably still deserve a look. A test should pin down three things. First, a second read within the same minute reuses the offset. Second, a read at or after the boundary calls `ComputeOffset` again. Third, the result still has Unspecified kind.